The stat entry class is hard to read and easy to break. Its constructors and formatting code use bare numbers for the state, the value format and string IDs (-1, 0 to 4, 170, 176), so a reader cannot tell which format each switch branch handles or which string is shown. A local buffer is also named `sdkstring`, which differs from the `sdkString` parameter only by case and invites mistakes. I want the code to say what these values mean and the locals to have distinct names. Stat output must stay exactly the same.

Today every `StatEntry` constructor sets `state = -1`. The parameterless one also sets `stringID = 176` and `valueFormat = -1`. The formatting switch branches on raw `valueFormat` values. Cases 0 and 3 format a plain integer. Case 1 formats a time, or appends string 170 when the value is -1. Case 2 formats money. Case 4 builds "%" followed by the digits. None of these numbers explain themselves, so anyone adding a format or checking a string has to reverse-engineer the meaning. The two methods also each declare a borrowed buffer called `sdkstring` next to the `sdkString` parameter. A one-letter case slip there would compile, and it would write into the wrong buffer.

My plan is to replace the numbers with named values. The state and format values are `STATE_NONE`, `FORMAT_NONE`, `FORMAT_INT`, `FORMAT_TIME`, `FORMAT_MONEY`, `FORMAT_POINTS` and `FORMAT_PERCENT`. The string IDs are `IStringConstants.STRING_NULL` and `IStringConstants.STRING_NA`. The string ones belong with the other string IDs rather than on this class. I still need to check whether the state and format names are already declared in the parts of `StatEntry` I'm not touching, and add them if they are missing. Because they are used as `case` labels, C# requires them to be compile-time constants, so they must be `const int`, not static readonly fields. I considered an enum, but callers pass `valueFormat` as an `int` into the constructors. Switching to an enum would ripple out to every call site, which is far more than a readability cleanup needs.

The main risk is a value mismatch. `STATE_NONE` and `FORMAT_NONE` must both equal -1. The formats must map INT=0, TIME=1, MONEY=2, POINTS=3 and PERCENT=4. `STRING_NULL` must be 176 and `STRING_NA` must be 170. I'll check those last two against the string constants interface before relying on them. If any value is off, the code still compiles but the output changes silently. The unset-time check against the literal -1 stays as it is, since that is a sentinel for the value, not a format. The percent layout, "%" then the digits, stays unchanged too. I'm only renaming the temporaries to `digits` and `formatted`, and each is still released right after it is appended.

A test should pin the output for each format. It should check an integer, a points value and a money value. It should check a time with a real value and one with -1, which must produce the N/A string. It should check that a percent of 75 yields "%75". It should also confirm the default constructor still gives the null string ID, the "none" format and the "none" state, and that the append method leaves existing text in the target intact.